Data-access code logs its exceptions under inconsistent layer tags. Some classes use Logger.LogLayer.DataBaseLayer and others use Logger.LogLayer.DataAccessLayer, even though every one of these errors comes from the same data-access tier. Anyone filtering or grouping logs by layer has to know both names and can miss entries. All data-access errors should be logged under a single layer value, so filtering by layer finds every one of them.

In this file, the catch blocks in ReplaceAutoDateToFaktorDate1Type and LoadAllTradeForSettingWebApi call Logger.Log with Logger.LogLayer.DataBaseLayer. Sibling classes, such as the one with LoadTypeForushAndBargashtForush and CheckFaktorTypeAndRoleUser, use Logger.LogLayer.DataAccessLayer for the same kind of failure. So one tier reaches the logs under two tags. I'm unifying on Logger.LogLayer.DAL. I won't just pick one of the two existing names, because neither is clearly canonical and each would leave the other behind. The enum needs to have a DAL member; I still need to confirm that, or add it. I don't want to delete the old members until a search shows nothing else references them.

Only the layer argument changes. The method-signature strings stay exactly as they are. The status assignments (InvalidArgument, UnhandledError) and the empty-list return in LoadAllTradeForSettingWebApi stay untouched. That keeps the edit mechanical and behaviour-neutral apart from the logged tag. The same substitution has to happen in every DALC file, including the Official and UsersDB classes and the fully qualified cynevo.Setup.Utility.Logger calls. A test, or at least a grep check, should confirm that DataBaseLayer and DataAccessLayer no longer appear in the data-access code. It should also check that a forced exception there produces a log entry tagged DAL.